When the app is already initialized, starting it again does not bring back the language the user chose. This happens at least when the catalogue is not downloaded again. The app then runs in the wrong language. The saved language should be applied on every start.

In the initialized branch, the start-up code reads only the LastCatalogUpdateDate setting and parses it into lastUpdateDate. The LanguageCode setting is stored in the same Setting table, but this branch never reads it. So the App's LanguageCode and the platform locale keep their defaults until something else sets them. That something else probably runs during a catalogue download, which this path can skip. I want the stored language to take effect no matter whether a download follows.

I'll read the "LanguageCode" row first. If it exists, I'll assign its value to App.LanguageCode and pass it to LanguageHelpers.Update, which lowercases it and sets the platform locale. A missing row is a real case for an older install, so I'll check for null and leave the defaults alone. The date lookup is unguarded, and I won't copy that. A test should start the app with a stored code and no download, then check that App.LanguageCode matches the stored code and the locale matches its lowercase form.